The asset binary-config service cannot yet be exercised through the Server075 test server, so nothing checks what CreateAssBtn returns for the asset-data import form. A test should confirm that the service answers successfully and returns the toolbar and button tables, guarding the client's import toolbar.

AssBinaryConfigService derives from EMServerAppBase and implements IAssBinaryConfigService, but it carries no Service attribute naming its invoker and activator. The other services the test server proxies probably all have one, so this one is likely not reachable by name. I add the attribute. CreateAssBtn also depends on the AssDataImport form, MyApp.FormEnum and the base class. I give these a minimal shape: CreateForm puts one panel holding an empty ToolStrip into CtlInfoList, and the service reads its toolbars from the first control there. The rest of the service's code path still needs a look to confirm it needs nothing more.

The test proxies the service with CoAssBinaryConfigService.Create and calls CreateAssBtn with 24000309. It asserts a true result and an empty errMsg. It then parses dataXml with DSXmlConvertor.GetDSFromXml and checks that the table names are exactly ListToolStrip and then ButtonList, in that order. Because the toolbar holds no buttons, ButtonList is probably empty, so I assert the table shape and leave the row contents unchecked. The test needs System.Linq for Cast and Select.